Importing a weather history (.hlt) file goes wrong when a station has no WBAN and its line starts with an empty field. The station's identifier, description and daily temperatures should still land in their proper places, so that such stations import correctly.

The existing import tests cover files where every line carries a WBAN, and files with bad year rows. An empty leading field is not covered. I suspect the line parsing in the WeatherImport path drops empty fields or treats them as missing, which would shift every value one place left. "SFO" would then end up as the WBAN, the name as the location id, and so on into the date and temperature columns. That needs confirming in the parser. The fix I want is strictly positional: an empty field stays an empty string in its slot. Guessing from the field count whether the WBAN is missing would break as soon as another column is blank.

I'll add a test with the single line ",SFO,San Francisco,2023,1,60,45". It should pin down four things. The step status is Success. Exactly one ImportWeather comes out. Its Wban, LocationId and Description are "", "SFO" and "San Francisco". The high temperature for 1 January 2023 is 60, which proves the numeric columns did not shift either.